The test fixture and the sample program seed the ERP SQLite database in two different styles. Some values go in as parameters, but most rows are hand-written SQL literals. The sale headers even repeat the store code as a literal 'NEG01' instead of using the fixture's own store. As a result, changing the store or a seed value means editing SQL text, and quoting or NULLs are handled by hand. I want every seeded value in both places passed to the driver as a parameter, in one uniform style, while the seeded data stays the same.

Today the fixture's constructor loads the schema from erp.sql and then seeds the tables. Only the SYS_PROPERTIES rows go through parameters, via a tuple array looped into `Esegui` with @p0..@p2 and the 'RetailOne' section typed inline. The rest are literal multi-row INSERTs: articles, purchase campaigns, sizes, barcodes, payment conditions, the three sale headers, the return link and the intercompany store. The sale headers hard-code 'NEG01' where they mean the store under test, and they write NULL directly. `Esegui` already binds any number of values as @p0, @p1 and so on, so a parameterised path already exists. It just isn't used consistently.

The cause is drift rather than a single bug. SYS_PROPERTIES needed runtime values such as the URL and the credentials, so only that table got parameters. Everything else stayed as text. The literal store code in TD1_VEN_T is the worst case. It silently depends on `Negozio` being exactly "NEG01", which I believe it probably is but shouldn't have to check. Switching those rows to `Negozio` ties them to the fixture. The SYS_WHSINTERCOMP row must keep its lowercase 'neg01'. The comment says the return comes from an intercompany store "written in other case", so that mismatch is the point of the scenario and must not be normalised.

I'll add a small private helper that takes a table name and any number of rows as object arrays. For each row it builds "INSERT INTO table VALUES (@p0, @p1, …)" from the row's length and passes the row to `Esegui`. I'm choosing one statement per row over multi-row VALUES with running parameter numbers. Per-row statements keep the naming trivial and reuse `Esegui` exactly as it is, and the seed is tiny, so the extra round trips don't matter. The table name is still concatenated, but it is always a constant from the fixture itself. The separate tuple loop for SYS_PROPERTIES goes away and those rows use the same helper, with 'RetailOne' moved into each row.

There are a few edge cases around types. NULL has to become `DBNull.Value`, because `AddWithValue` is not meant to take a plain null. The two header rows with no original sale get `DBNull.Value` in the last column, and the cancellation keeps 10. Integers such as size positions, ids and 7001 should stay C# ints so they bind as INTEGER, as the literals did. Barcodes stay strings so they keep their text form. Each row's length must match the table's column count, since the VALUES list now comes from the array. A mismatch fails at insert time, the same as a wrong literal would.

The sample program's database builder has the same mixed style. It appends the seed INSERTs to the schema text in one command with named parameters. I'll split it so the schema runs on its own command, then seed through an equivalent static helper. That helper takes the open `SqliteConnection`, because the sample has no `Esegui` and creates and disposes a command per row. I'm duplicating the helper rather than sharing it because the test fixture and the sample look like separate projects, and a shared utility for a dozen lines isn't worth a new dependency. The seeded values there stay as they are: "cassa", "cassa-r1", "TELNOVEX" and "Bearer".

Nothing about the data should change, so the existing tests are the check. Sale lookups, the return mapped through the lowercase intercompany code, the cancellation pointing at local id 10, barcode and size resolution, and payment-condition mapping should all behave exactly as before. It's worth confirming that the sale headers now follow `Negozio`, and that the NULL columns really read back as NULL rather than an empty string or zero.